When a CanDriverProxy is built with a driver, the proxy forwards none of that driver's events, such as received messages, initialization and deinitialization, until someone calls SetCanDriverToUse. Subscribers miss traffic and state changes. The driver given at construction should forward its events right away.

Right now the constructor only stores the driver in this.canDriver, and its comment admits that no handlers are attached. So CanMsgReceived, Initialized and Deinitialized from that driver reach proxy subscribers only after SetCanDriverToUse runs. That method probably does the subscribing, and probably unsubscribes from the old driver. I want the constructor to subscribe too: hook CanDriverCanMsgReceived, CanDriverDeinitialized and CanDriverInitialized onto the driver. Subscribing in the constructor is simpler than making callers call SetCanDriverToUse with the same driver they just passed in.

The argument can be null, so I guard the subscription with a null check. I need to check that SetCanDriverToUse unsubscribes from the current driver before it swaps. Otherwise the first driver keeps forwarding events after a switch. If the same driver is passed to SetCanDriverToUse again, it could end up subscribed twice, so events would be duplicated. That needs a look as well. A test should raise each of the three events on the constructor-supplied driver and assert the proxy forwards it exactly once. It should also pin down that a null driver does not throw, and that after a switch the old driver's events no longer come through.